The local variable holding the equipment card data-access object is named `dalCartaoDeliq`, which suggests some "deliq" concept that has nothing to do with `DALCartaoEquipamento`. That misleads anyone reading the service-call code. Rename it so the name matches the type, with no change in behaviour.

This method builds several data-access helpers at the top. One of them is a `DALCartaoEquipamento` stored in `dalCartaoDeliq`. Its only use here is in the multi-branch path, where `RetornaFilialByCall(oServiceCalls.ServiceCallID)` finds the branch for the service call. That branch is then handed to `dalDepositos.RetornaDepositoFilial`, and a blank result keeps the warehouse that was already configured. The "Deliq" suffix is unclear and does not match the equipment card class, so a reader could think a different DAL is involved. I'll rename it to `dalCartaoEquip`, which follows the short-prefix style of the neighbouring variables, `dalDepositos` and `dalItem`.

The variable is local, so I only need to update the declaration and the one call site in this method. I should still search the method for any other reference before building. Nothing else about the logic changes: the `IsMultiFilial` check, the branch lookup and the fallback when the warehouse is blank all stay as they are. No new test is needed. A successful compile, plus the existing multi-branch service-call flow still resolving the same warehouse, is enough to confirm the rename.